In the Pelvino test suite, the attendance test writes its rows into the `assistir` table with its own hand-built SQL command. It opens the connection itself, builds the command and binds the parameters inline. It also ignores whether each insert worked. Other tests already use a small helper for raw SQL against `bdconnection`, but that helper only binds the event id. Please make the raw-SQL setup consistent so the attendance test goes through the same path. Each setup insert should be checked to succeed, so a failure shows up at the insert and not as a confusing assertion later on.

Right now the test class has a static helper, `ErrorSql`, that opens `bdconnection.connection` if needed and builds a `SqlCommand` with only `@id` bound. It runs the command inside `Record.Exception` and returns the `SqlException` or null. The error-mapping test uses it to check the messages from `EventoBD.comprobarTryCatch`. The attendance test needs a second parameter, the member id, so it can't use the helper. It repeats the connection-open check and inserts into `assistir` for members 1 and 2 with a bare `ExecuteNonQuery`. It never checks that those inserts worked. If one fails, the exception comes out of the loop with no clear sign that the setup was at fault, not the code under test.

I'll widen the helper, not keep a second copy. It gets an optional `soci` argument that defaults to 1 and is always bound as `@soci`. The error-mapping calls don't pass it and keep their current behaviour. The name `ErrorSql` suggests it is only for provoking errors, so I'll rename it to `ExecutaSql` and add a short comment: it runs SQL directly on `bdconnection` and returns the server error or null. Binding a parameter the SQL text never uses is probably harmless for SQL Server text commands. The valuation, documents and `socis` statements don't mention `@soci`, so the extra binding shouldn't change what they do. That is worth keeping in mind if one of them starts failing for an odd reason.

I also considered a separate two-parameter helper, or a params array of name/value pairs. Either is more general, but only the `assistir` insert needs a second value. A single defaulted int keeps the calls short and matches how the code already works. In the attendance test, each insert becomes `Assert.Null(ExecutaSql(..., id, soci))`. This keeps the setup inside the same helper, and a failure is now reported as a failed null assertion that still carries the returned `SqlException`.

The test assertions don't change. The attendance test still checks that `SelectAssistir` returns members 1 and 2. It still checks that `SelectAssistits` grows by exactly two, and that Barcelona and Girona are among the community names. The error test keeps its checks for "Registre duplicat", "Registre té dades repetides" and the "515 - " prefix, all calling the renamed helper. Every caller of the old name is updated with the rename.